The item manager reaches into the canvas through members whose names say nothing: a list field `txr`, a method `tzx()` that returns the widget collection, and `ucq(...)` for adding an image button. Anyone reading or changing the code that keeps the item list and the widget collection in step has to guess what each one is. The canvas should expose these under descriptive names, and callers should use them. Behaviour must stay exactly the same: same list, same widgets, same lazy creation and relayout.

Today `RenderImage` forwards to `canvas.ucq`. `RemoveContext.RemoveMatching` and `AddIfMissing` both create `canvas.txr` lazily as a new `List<ItemData>` when it is null. They then filter it, and for each affected item they update both `txr` and the collection returned by `tzx()`. `RemoveMatching` releases resources, removes the item from both, then relayouts every remaining item. `AddIfMissing` adds a new item to both and relayouts it. Nothing is broken; the trouble is readability. These names hide the fact that two parallel collections must be kept in sync.

I am renaming on the canvas side: `txr` becomes `Items`, `tzx()` becomes `GetWidgets()`, and `ucq` becomes `AddButton`. Each caller here switches over, with no change in logic. I am keeping `GetWidgets()` as a method rather than turning it into a property. It may do work or return a fresh view, and a pure rename should not change how it is called. The null check on `Items` stays for the same reason, since nothing here shows it becomes non-null at construction. The canvas class itself has to change. So does every other user of the old names, which probably includes other controllers. The related work in the cut-plane tool now reaches the canvas through `AppHost.GetStorage().Canvas`, and I should check that it is consistent with the same object.

The compiler catches any missed reference, so the risk is low. A test should still pin down three things. Adding a missing target puts one entry in both `Items` and the widget collection. Removing matching targets leaves both without that entry and relayouts the rest. Starting with `Items` null still works.